Hovering a tile that holds a unit shows the wrong card. Invader units open the card-over view meant for our own team, and player units get a scan card. Player units should show their own card, and every other faction should get the scan card, so hover info matches whose unit it is.

In TileInteract, when the hovered tile has a UnitId, the unit's unitInteract over state is turned on. The code then branches on unitDatas.unitFaction against UnitDatas.UnitFaction.invader. Anything that is not an invader goes to CanvasManager.Can.SelectUnitScanCard, and invaders go to SetCardOver with the unit's unitId. The condition is inverted relative to intent. SetCardOver is the player's card state, so only player-faction units should reach it. The comment says the opposite too.

I'll test against the player faction instead of excluding invaders. Then any non-player faction, including ones other than invader, falls through to the scan card, which is the safer default. The other code now uses the faction enum as Unit.UnitFaction with lowercase members, so this check should use Unit.UnitFaction.player. I'll also update the comment. A test should hover a player unit and expect SetCardOver with its unitId. Hovering an invader, and any other non-player faction, should call SelectUnitScanCard with true.